The schedule page's countdown timer does not open on a sensible time. The minute and second pickers start with nothing selected, so the clock is blank until the user picks values. The pickers should start at 10:00, and that should be the time the countdown runs from.

CreateTimePicker already takes a selectedIndex argument but never uses it. It fills the picker with the two-digit values and returns it, so both pickers start with no selection. The values passed are also wrong for how the timer code reads the pickers. The items run from 59 down to 00, and the handlers read a value as 59 minus the index. So 50 would give 09 minutes. For seconds, 60 is past the last index, since 60 items give indices 0 to 59. The right indices for 10:00 are 49 and 59.

I will assign SelectedIndex after the items are added. Setting it earlier has nothing to select. The handler is probably attached before that point, so SelectedIndexChanged should fire. With SafeRunning still false, that would set LastTime and RunningTime to 10:00, so play and reset start from there. This needs checking. Minutes are created before seconds, and each handler keeps the other field of LastTime, so the order works. A UI test should check that the clock reads "10:00" when the timer bar first opens.